Login crashes with a NullReferenceException when the game config's "other" entries lack appId, appKey or channelID. A missing entry should be treated like an empty one, so the existing fallback to placeholder values runs and login still opens.

In ShowLoginView I read appId, appKey and channelID by calling Find on GameConfig.instance.other and then reading .value straight off the result. Find returns null when nothing matches, presumably because these entries are class instances, so a config that simply omits one of the keys throws before the code ever reaches the string.IsNullOrEmpty checks. Those checks already supply defaults such as "YOUR_APP_ID", which means a missing key was meant to be tolerated. The crash only comes from the dereference.

I check with Exists first and fall back to null, so the existing empty-string handling also covers missing keys. A null-conditional on Find would be shorter, but Exists makes the intent plain, and the extra scan of a small list costs nothing. If an entry is present but its value is null or empty, nothing changes. I'm not guarding against GameConfig.instance or other being null. A test should build a config without each key in turn and assert that ShowLoginView falls through to the placeholder instead of throwing.